The scene classes hold their fonts in fields with names that say nothing about what the fonts are for. The option scene, the credits scene and one other scene each keep a second font called `_font2`, and the main menu keeps its small font in a field called `_author`. Anyone reading the draw code has to go back to the setup code to find out which text uses which font. The fields should be renamed so that each name says what the font is used for, and this should be done the same way in all scenes. Nothing on screen should change.

In the option scene there are two fonts. `_font` is Segoe UI at size 22. `_font2` is Segoe UI at size 18. The scene creates both in `Initialize`, as either a `DirectXFont` or a `GdiFont` depending on `Program.GDI`. The only use of `_font2` is the footer text drawn at y 430. It is used both to measure the footer for centering and to draw it, in the keyboard branch and in the gamepad branch. The credits scene and the scene with `_gameOver` do the same thing, using `_font2` only for the footer line. The main menu uses `_author` (size 15) for two things: the "©CalveRo" line and the navigation hint. So that name is also misleading, because the field holds a font and not an author. I will rename `_font2` to `_footerFont` in the three scenes and `_author` to `_authorFont` in the menu. `_font` and `_menuFont` keep their names.

I could have named the fonts by size, or pulled all fonts into one shared place. A size-based name would go stale as soon as someone changed a size. A shared font store would change how and when fonts are created, which is beyond a rename. `_authorFont` does not fully fit either, since the navigation hint also uses it. I am choosing it anyway so the change stays small and the name at least says it holds a font. A later change could pick a better name.

These are private fields, so every use is inside its own class. In each class I have to change the declaration, both creation branches in `Initialize`, and every `MeasureString` and `DrawString` call that uses the field. If I miss one, the build fails, so the compiler will catch any leftover use. Sizes, text, positions and colours stay exactly as they are. No test is needed for behaviour. A successful build, plus a quick look at each scene in both GDI and DirectX mode, should show the same footer and author text as before.